Many generated Ebx type files cast the null third argument of `EbxFieldMetaAttribute` to a type, and they spell that cast three ways: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. The cast tells the reader nothing, clutters every field declaration, and varies between files for no reason. That makes the files harder to read and review and gives analyzers redundant casts to flag. I want every such attribute usage to pass a plain `null`, in one consistent form across the SDK types. Compiled metadata and runtime behaviour must not change.

Every Ebx field property in this file has a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`. The `EbxFieldMetaAttribute` call takes a numeric type code, an offset, a type argument, an is-array flag and an element type code. Here the type argument is always `(Type)null`. That holds for plain fields such as `Count` and `AnimatableID`, for the `FieldFlagChanged0` bytes and ushorts, and for the list fields like `FloatChannelValues`, `TensorNames` and `BoundingJointIndices`, which set the flag to true and give an element code such as 16691, 115, 16611 or 16675. The related files repeat this pattern with `(System.Type)null` or `(global::System.Type)null`.

A cast is only needed when a bare `null` could match more than one constructor overload. So before I drop it, I need to check the `EbxFieldMetaAttribute` constructors. If another five-argument overload takes a different reference type in the third position, a bare `null` becomes ambiguous and the build breaks. The offsets are mixed: some are plain int literals like `64` and others are `36u`. Both forms already resolve today, so the offsets probably bind to a single overload through implicit constant conversion. I still want to confirm that the third parameter is unambiguous for both forms. If it is, the casts are pure noise, and that is the whole reason for this work.

I am choosing a plain `null` over the other obvious fix, which is to standardise on one of the three spellings. A single spelling such as `(global::System.Type)null` would still leave a cast that adds nothing, and it would still look suspicious to reviewers and analyzers. A bare `null` is shortest and reads the same in every namespace. It also stays correct whether a file imports `System` or not, and that mismatch is probably why the qualified variants appeared. The attribute argument is a compile-time constant null either way, so the stored metadata is identical.

I will leave everything else in each attribute untouched: the type codes, the offsets including the `u` suffixes, the array flags, the element codes, and the order of the attributes around them. Mixing other edits into this cleanup would make it harder to verify. The same replacement has to be applied across all the generated SDK type files in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. That includes the annotation properties like `__Id` and `__InstanceGuid`. If the generator that writes these files is kept in the repository, it probably emits the cast. It needs a look so that newly generated files use a bare `null` too, or the clutter will come back.

One edge case is any file where the third argument is a real `typeof(...)` and not null. Those must stay as they are, so I will only replace the exact null-cast forms. Another is a file that uses `Type` through a local alias or shadowing name. Removing the cast there may make a `using System;` unused, which is harmless but worth tidying if the compiler or an analyzer warns.

For verification, the main check is that the solution still compiles with no new ambiguity errors. A useful test reads `EbxFieldMetaAttribute` through reflection on a few representative properties, such as a scalar like `Count`, a list like `TensorNames` and an annotation like `__InstanceGuid`. It should assert that the type argument is null and that the type code, offset, array flag and element code match the values written in the source. That pins down that the cleanup only changed spelling and left the metadata alone.